The user-configuration tests that write through the add-in's internal writer queue are flaky. They load the configuration file again and again while the queue's own thread may still be writing it. A load that holds the file open can make the queue's write fail, and the result then depends on timing. The tests should wait until every queued write has finished, then load the file once and check exactly what was saved. They should fail clearly if the queue does not drain within a reasonable time, rather than passing or failing by chance.

The test helper `Write` looks up the internal `IUserConfigurationFileWriterQueue` type by name, gets it from `_services` and invokes its `Write` method by reflection. `LoadUntil` then calls `Manager.Load()` repeatedly, sleeping 50 ms between tries for at most 101 tries, until a caller-supplied predicate holds. This polling is the cause of the flakiness. Each `Load` opens the file the queue writes on its own thread, so a read can overlap a write and make it fail. The predicates are also weak. The first test stops as soon as "acc1" appears, and later writes may still be pending. And when the loop runs out, it returns whatever it has without saying it timed out.

I want to load exactly once, after the queue is known to be idle. As I understand the queue, it processes configurations one after another and skips any configuration without an account id. So I can enqueue a marker `new UserConfiguration()` after the real writes. Once the marker has been taken from the queue, everything queued before it is done, and the marker writes nothing to the file. To see that it has been taken, I read the queue's private `_pendingUserConfigurations` field as an `ICollection` and spin until its `Count` is zero, with a 5000 ms limit, asserting on the result so a stuck queue fails the test. I still need to confirm that the field has that name and implements the non-generic `ICollection`. I also need to check the part I am relying on: that the queue dequeues an item only after the previous write has finished. Otherwise an empty count could come while the last real write is still running. Reading `Count` from the test thread without the queue's lock is probably fine for a plain count check.

To resolve the queue twice, I move the container lookup into a `Queue` property that both `Write` and the new loader use. This assumes the container hands back the same instance each time, which I believe it does but should confirm. `Write` then becomes a one-line reflective call on that instance.

Both tests switch to the new loader and keep their assertions. The first expects two entries and the saved "acc1". The second expects one entry whose `SentTestMailSubject` is null after the shorter second write. They now pin down the final file contents, not the first state that happened to match.